The combination grid builder in the print results for the combinations table takes its starting index under the name "soil index". That name is misleading, because the method walks combination lines and has nothing to do with soils. Maintainers want the parameter and its doc comment to say what the value really is, so readers stop being confused.

GetCombinaisonGrid takes a list of CombLineToPrint and a start index. The loop keeps a counter and only turns a line into a row once counter >= soilIndex. Each row keeps its position in the full list as its number. The name soilIndex probably comes from copying a similar soil-grid method. Here it wrongly suggests the index points into a soil list. I'm renaming it to combinaisonIndex, in the signature, in the loop condition and in the summary comment. I'm keeping the file's existing "combinaison" spelling rather than switching to English, so it matches GetCombinaisonGrid and the combinaisons parameter.

The method is private static, so any callers are inside this class. They probably pass the argument by position, and then nothing else needs to change. I still need to check for any named-argument use of soilIndex. Behaviour stays the same: the comparison, the null or empty handling and the header built from the first line are untouched. So existing print output tests should pass unchanged, and no new test is needed beyond a build.